Player location and vehicle state checks are inconsistent. The hover script compares against LocationType.Planetary and LocationType.Spacewalk, while the camera, IK, movement and music scripts each use their own names for the same states. The members should be unified so every script checks the same planet and space values and the project builds against one shared vocabulary.

PlayerHover reads Player.LocationType in three places. It starts the dust particles only on planets, since the comment says dust stays stopped in a spacewalk. It raycasts the feet against groundMask on planets, and it runs the thruster logic in spacewalk. Those checks use Planetary and Spacewalk. The other scripts I'm touching use PlanetSurface, DEFAULT, OnGround, GROUND, InAir and SPACE for the same ideas. The enum is settling on Planet and Space, with PlanetEscape and SpaceEscape for the transition states, so these comparisons have to follow. The branch logic stays the same: planet checks stay planet checks, spacewalk checks become Space. I'm choosing renames over aliases or extra enum members because duplicate names would keep the drift going.

Other files need the same rename, including VehicleState becoming ON_FOOT and ControlType.ThirdPerson. I still need to check any remaining references, such as the CAVE case in the music controller, and serialized scene values, because renaming members can change stored integers if the enum order shifts. The test is simple: the project compiles, dust and foot raycasts run only on Planet, and the thruster branch runs only in Space.